The UI test suites each keep their own private helpers for building a screen fader and a sliding text banner, and the copies have drifted apart. One fader helper has no Image and hardcodes a fade duration, while others add an Image but take no settings. One banner helper shows itself and another does not. Tests therefore build subtly different rigs for the same component. I want one shared way to build a fader that matches how the systems scene holds it, and a banner, so every test exercises the same setup.

In this test file the private `Fader` helper creates an inactive "ScreenFader" object under the canvas, adds a `Canvas`, adds `ScreenFader` with `fadeDuration` set to 0.05, and then activates it. It never adds an `Image`, yet the first fader test reads `fader.GetComponent<Image>()`. That probably works only because something else supplies the Image, and I'd rather not rely on that. Two other suites build their faders with `Node`, add `Canvas` and `Image`, and add `ScreenFader` directly without setting any fields. The private `Banner` here calls `Show()` before it returns. The copy in the session tests does not.

I'm moving both helpers into the shared UI rig. `Fader(parent, params fields)` builds an inactive "Fader" object with a `Canvas` and an `Image`, adds `ScreenFader` through `Add` with whatever fields the caller passes, and then activates it. Because the object is activated last, the component's awake and enable logic sees the configured duration, which matches what this file already did. `Banner(parent, out text)` builds the text and `UITransitioner` and returns it without showing it. I'm not putting `Show()` inside the shared helper because the session tests rely on a banner that starts hidden. Showing stays a decision for each caller.

In this file every fader call site now passes `("fadeDuration", 0.05f)` explicitly, so the timings used by `Seconds(0.2f)` and the `Until` waits stay the same. That covers the clear-then-fade test, the input responder test, and both ending calls. The two network banner sites now call `.Show()` on the result, once on `timingOut` before it is handed to `UINetworkTimingOutText` and once on the waiting banner. This keeps their starting state as it was. The local helpers go away, and the same-named static helpers from the rig are presumably brought in by the file's existing usings. I still need to confirm that nothing else here shadows them.

Some callers elsewhere pass no fields, so their faders keep the component's default duration, which matches their earlier bare `AddComponent`. Those faders also change from being built active to being built inactive and then activated. That should be harmless, but it is worth watching in their fade-timing assertions. The child object's name changes from "ScreenFader" to "Fader". I need to check that no test looks it up by name.

The existing tests are the pin. The fader test should still see `IsFading` after one frame and end up in the target scene. The ending test should still record no calls on the second load. The offline and timing-out banner assertions should hold now that `Show()` is explicit, and the session tests should still pass with an unshown banner.